The choice-list code is cluttered with redundant noise, such as integer casts when looking up a data store by its type. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

In this file, three places convert the list's DSType to an int before passing it to _dsColl.Get: the lazy data-store getter, the rebinding after the properties are set, and the registration lookup. The cast probably adds nothing, because Get most likely accepts the DSType value directly. I drop the cast at all three sites rather than wrapping the lookup in a helper, since the call is already a single line. The same cast goes away for ChoiceTable_DSType elsewhere, alongside similar cleanups such as literals that are trimmed at runtime and temporaries that are assigned twice.

The one risk is overload resolution. If Get has both an int and an enum overload, dropping the cast switches the call to the enum overload. I need to check that it resolves to the same store. The null-_dsColl path should behave as before: the rebinding still throws inside the try and the error is logged. A test should pin down that each DSType still returns the same data store as before.